The diplomacy, battle and save/load tests pick negotiation terms by messaging "OnSelectTerm" on the negotiation window, fed from its AvailableTerms list. That path no longer matches how the window handles term selection. The tests should instead pick terms the way a player clicking a term line does.

Right now DiplomacyJobTests, during a cold war, finds "DeclareWar" in window.AvailableTerms and sends "OnSelectTerm" to the NegotiationModalWindow. BattleTests does the same. SaveLoadTests does it for "AskAlliance". This probably no longer matches the window, which seems to handle selection per term row through an "OnSelectTermCb" callback on each TermLine inside AvailableTermsTable. I could add a shim "OnSelectTerm" back onto the window, but that keeps the tests on a path no player uses. So I'll look up the TermLine children of AvailableTermsTable, without recursing, match the one whose GuiTerm.Name is the wanted term, and send "OnSelectTermCb" to it with a null argument, the way a click would.

All three test files need the same edit, since they share the pattern. If no matching line exists, Find returns null and the test throws instead of quietly sending nothing. I'm fine with that, because the term is expected to be on offer. The tests should still confirm that proposing after the selection leads to war, or to an alliance in the save/load case.